In the expression editor, editing the required symbol sets through the expression builder is sometimes lost. If the user swaps one symbol set for a different one, leaving the count the same, the change is never written back and the item is not marked dirty. Clearing all symbol sets does not mark it dirty either. The builder is also editable for expressions whose file is read-only. Builder edits must persist reliably and respect file writeability.

Right now the method that copies the builder's state back into editData compares only the size of editData.Expression.RequiredSymbolSets against expressionBuilder.RequiredSymbolSets. When the counts match, nothing happens, so replacing "A" with "B" is silently dropped. When the counts differ, the list is cleared, but IsDirty is set only inside the branch that adds the builder's sets back. So going from some sets to none clears the expression without flagging it, and the save logic probably never notices.

I'll copy both collections into string arrays and compare them element by element with a small static helper that checks length first and then ordinal string equality. Order matters here, on purpose. A reordered list counts as a change, which is harmless because the replacement just rewrites the same content, and it is simpler than set semantics. Setting IsDirty belongs right after the Clear, so every real replacement, including to empty, marks the item. When nothing differs, the list is not touched and IsDirty stays as it was.

Separately, the builder's DataIsReadOnly is driven by expressionIsEditable. The text fields' real gate is probably expressionAndFileAreWriteable, so the builder should use that and not allow edits into a read-only file. I'll check that this variable is in scope where SynchButtons is called.

Tests should cover: the same count with a different name gets written back and marks dirty; removing all sets marks dirty; identical sets leave IsDirty alone; and the builder is read-only when the file is not writeable.